Across the row index classes, the loop that unsubscribes OnRowValueChanged from every indexed row is copied verbatim into both Clear and Dispose. I want each class to keep one copy, so the two paths can't drift apart and a fix to unhooking only has to be made once.

In this index, m_rowsById maps to a SortedList<IComparable, IFogRow> per key. Clear calls base.Clear, walks every list's values to detach OnRowValueChanged, then clears the dictionary. Dispose calls base.Dispose, repeats the same nested walk, then nulls m_rowsById. Nothing is wrong behaviourally; the duplication is the problem, and the sibling index classes have the same pattern with their own container shapes (an IList per key, or a single row per key).

I'm pulling the loop into a private DetachRows per class rather than a shared base helper, because each class stores rows differently and the base probably doesn't know about m_rowsById. Order matters: DetachRows must run before m_rowsById.Clear in Clear and before nulling in Dispose, otherwise it would find nothing or throw. A test should check that after Clear or Dispose, changing a row's value no longer reaches the index.